The return-value comments on the hold and release methods of UiInputLock are misleading. They say "True when recovered", which hints at a recovery path that does not exist. They should plainly state what the boolean means, so callers read the result correctly.

The hold method adds the caller's name to Holders, unlocks and shows the cursor, and logs a verbose line. It then returns whether Holders contains that name. The release method removes the name, logs only if the count changed, and returns whether the name is now absent. Both comments begin "True when recovered:", which suggests the result reports a fault being repaired. In fact it only confirms the holder's state after the call. Holders is probably a set, so holding twice and then releasing once leaves no holder by that name.

I will only reword the comments, to "True when this holder is counted now" and "True when no holder by this name is left". Behaviour stays identical, so no tests are needed. Nearby wording cleanups in other files are separate and cosmetic.